The invoice payment and return managers, and the invoice DTO mapping code, are cluttered with casts that add nothing, such as (Session) on the manager's XPO session and casts on DTO transactions and collections. They make the code harder to read and should go, with behaviour left exactly as it is.

Both InvoicePaymentManager constructors pass (Session)m.xpoSession to the base constructor. InvoiceReturnManager's constructor does the same. The cast is probably a leftover, since the base is likely declared to take whatever type xpoSession already has. I still need to confirm that xpoSession's declared type matches or converts implicitly to the base parameter. Otherwise the call stops compiling, or binds to a different overload. The InvoiceManager mapping code has the same noise: casts on dto.transactions[0], on invoice.payments and invoice.details, and ((PersistentBase)this.invoice).Session. I will drop those in the same pass.

I am removing the casts rather than changing the base constructor's signature, because the goal is tidiness, not new typing. Nothing should change at runtime, so a build plus the existing invoice payment and return tests should be enough. I want one check that a payment manager built from an InvoiceManager still shares that manager's session.